In checkThermalLoss2, the variables meant to hold each group's lowest and highest thermocouple readings hold the opposite values: "max" ends up with the smallest reading and "min" with the largest. A comment explains the swap away because only their sum is used. This is confusing to read and easy to break later. The names should match what the variables hold, and the computed thermal loss must stay exactly the same.

Inside the per-group loop, max and min both start at tt[0,i]. Each step then replaces max with the reading when max>tt[j,i], so max tracks the smallest value. It replaces min with the reading when min<tt[j,i], so min tracks the largest. The comment admits this. The results are correct only because average uses sum-max-min and the correction uses max+min-2*average, and both are symmetric in the two. Any future use of max or min on its own, such as a range check or logging, would quietly get the wrong extreme. I could rename the variables to fit the current logic, but flipping the comparisons so that min keeps the smaller value and max the larger is simpler. Once the names are honest, the comment has nothing left to explain, so I drop it.

I also reorder the declarations, initialisations and the sum expressions to read min then max, which changes nothing numerically. A test should fix thermalLossArray and thermalLoss2 for a known tt grid and compare them with the values from before the change. It should include a group where all readings are equal, and one where the extremes sit at j=0 or at the last index, so the starting values from tt[0,i] are exercised.